In the job edit form, the input column starts too close to the captions on its left. The field captions and the fields beside them crowd or overlap, so the form looks cramped and some captions may be hard to read. The client edit form has the same problem. I want the inputs on the job form to start a little further right, in line with the same column on the client form. The client box, its select button and the detail box should still line up neatly on the right, so the form stays tidy.

In Form_Trabajo_Guardar, every input control starts at x = 130: Txt_Cliente, Txt_Fecha_Hora, Cmb_Estado, Txt_Valor and Txt_Detalle. Txt_Cliente is 340 wide, so its right edge sits at 470. Btn_Sel_Cliente starts at 476 and is 140 wide, ending at 616. Txt_Detalle is 486 wide and also ends at 616. So the top row and the detail box now share one right edge, with a 6-pixel gap between the client box and its button. The captions to the left of the inputs probably need more room than 130 leaves, mostly in the bold 13-pixel font, which is why the two columns crowd each other.

The client edit form gets the same treatment, with its input column moving from 130 to 145. For the two forms to look alike, the job form should use the same offset. I move every input's left edge from 130 to 145. That keeps the fields in one column and gives the captions 15 more pixels. I could shrink the caption font or shorten the caption text instead, but the offset is a layout problem, and shifting the column is what the sibling form does. Keeping the two forms the same matters more to me than saving horizontal space.

The controls that span the full width need more care. If I only shifted Txt_Cliente and Txt_Detalle, their right edges would move 15 pixels and run past the select button's column. I want to keep the relationships the layout has today, so I trim Txt_Cliente from 340 to 330 and Txt_Detalle from 486 to 476. I move Btn_Sel_Cliente from 476 to 481. Txt_Cliente then ends at 475 and the button starts at 481, so the 6-pixel gap stays. The button still ends on the same x as Txt_Detalle, 621 for both. The whole right edge moves out by 5 pixels rather than 15. That splits the cost between a slightly narrower client field and a slightly wider content area. The smaller controls (date, state, value) keep their 160 width and simply move across.

One edge case is whether the form's client area, or any panel that hosts these controls, is wide enough for a right edge at 621 with a sensible margin. That still needs a look. If it is too tight, the button or the detail box could be clipped, and the form width may have to grow too. I also need to check the caption labels. They probably keep their current positions, but their widths should end before 145. Tab order, names, read-only state and max lengths do not change. Only locations and sizes move, so the save logic is unaffected.

This is a designer layout change, so a unit test adds little. The useful check is visual: open the form, confirm that no caption overlaps its input and nothing is clipped on the right. Then compare it side by side with the client form to confirm the input columns line up. If someone wants an automated guard, it could build the form and assert that each input's left edge is past its caption's right edge. I would treat that as optional.